Hovering over a skill slot on the skill bar shows nothing today. Players cannot see what a skill does without leaving the screen. When the pointer rests on a slot that holds a skill, that skill's tooltip should appear, and it should go away when the pointer leaves. Empty slots should show no tooltip.

SkillSlotView fills a slot's icon from GetSkillInstance. It enables SkillIcon only when a skill is present and takes the sprite from SkillSystem's config for that SkillID. It reacts to no pointer events. The project already has a generic CommonToolTip<T> with static ShowToolTip and HideToolTip, and a SkillInstruction that wraps a SkillInstance. I'd rather reuse those than build a tooltip object per slot. The simplest route is for the slot itself to implement IPointerEnterHandler and IPointerExitHandler, which needs UnityEngine.EventSystems. Adding an EventTrigger component in the scene would work too, but it is wiring that the scene setup code in the tests would also have to copy.

On enter I fetch the slot's skill and show the tooltip only when the instance is non-null and its SkillID is at least 0. A negative ID probably marks an empty slot. On exit I hide unconditionally, since hiding when nothing is shown should be harmless. A test should pin that entering a filled slot shows the tooltip with that instance, that entering an empty slot does not, and that exit hides it.